Several private helpers in the run driver are named for things they don't do, and that makes the code hard to follow. The method that splits the first report into per-part check files is named as if it writes an "assembly evidence alias". The matcher used for both features and B-rep faces is named as if it only handles features. The helper that keeps the first lines of a step's output is called `Trim`, which reads like `string.Trim`. Please give these names that say what they do. Behaviour and the written manifest, including its existing JSON keys, must not change.

Today `WriteAssemblyEvidenceAlias` does more than create an alias. It creates a `part_check_extractions` directory under the output directory and filters the first report's data into per-part files there. Its own doc comment says it returns the manifest path, even when there are no usable ComponentEvidencePackages and the manifest has zero entries. The local that receives this path is `outputAssemblyReportPath`, which suggests an assembly report rather than a part-check manifest. A reader following the outputs section has to open the method to learn what the path really points at. I want the method and the variable both named after the part-check extraction and its manifest.

`FeatureMatchesPackage` is called from two selection queries. One picks features when a package lists no feature IDs. The other picks B-rep faces when it lists no face refs. Besides the package, the method's parameters are only a component name and a component path, and it compares them with the package's instance name, display name and path. Nothing in it is about features, so a name about the component matching the package fits both callers. `Trim` keeps at most the first 20 non-empty lines of a step's standard output or error. The name hides that it cuts by lines, and it is easy to confuse with `string.Trim` when reading `StdOut = Trim(...)`. A name saying it keeps the first lines removes that doubt.

The outputs object has a key, `AssemblyFeatureReportPath`, that is just as misleading as the old names. I am leaving it alone on purpose. It is part of the serialized manifest, and anything that reads that file probably depends on the key. Renaming it would change the output format, which is a different decision from an internal rename. So the key stays, and only its value expression takes the new local name. The comment above the call site already says the step only filters the first report into part-check files, so it stays accurate.

All four identifiers are private to this class: the three static methods and the local. Their callers should all be inside it. I still need to update each call site: the one call of the extraction method, both calls of the matcher, and both calls of the line helper for stdout and stderr. I also want to search the project for the old names in case anything refers to them by string, such as logging or reflection. That seems unlikely, but it is quick to check. The method bodies and doc comments stay the same, including the note that an invalid path makes Path.GetFullPath throw.

Since this should be a pure rename, a test should show the output is unchanged. A run against a fixed first report should produce the same `part_check_extractions` contents and the same manifest as before. `AssemblyFeatureReportPath` should still point at the part-check manifest. StdOut and StdErr should still be capped at 20 non-empty lines. The zero-package case should still return a manifest path with no entries.